When an email address's local part, just left of '@', has a parenthesized comment, the parser handles the comment wrongly. It treats the characters inside the comment as address text and the characters outside it as comment, so the address it extracts is corrupted. Comments should be skipped and the real local part kept.

The leftward scan starts at Pos - 1 and prepends characters to AAddress until it meets an unquoted, unbracketed '<'. Outside quotes, '(' and ')' toggle qq, which I read as the "inside a comment" flag. At present '(' sets qq true and ')' sets it false. That is the rule for a left-to-right scan. Going right to left, the scan meets ')' first, so that is where a comment opens, and '(' is where it closes. With the current rule, the comment text is taken as address and the text before the '(' is dropped. The fix is to swap the two assignments so that ')' sets qq true and '(' sets it false. I also want to extend the comment so the direction is written down.

Inside quotes both characters are still prepended literally, and that part stays as it is. Nested comments are probably still not handled, because a flag cannot count depth. A test should parse something like "user(comment)@host" and "(comment)user@host" and check that the local part is "user" in both. It should also check that a quoted local part containing parentheses keeps them.